The right-arm and left-arm attack code in the actor class builds a `Ray` from the actor's position that nothing ever uses. An angle helper also stores its result in a throwaway local before returning it. This dead code adds noise and probably compiler warnings. It should be cleaned up without changing how the code behaves.

In both arm attack paths, the code computes `tmpDirection` from `Direction` and `attackRange` and then builds `theRay` from `Position` and that direction. It then creates a `Bullet` from `tmpDirection` and the matching arm position, and `theRay` is never read afterwards. Constructing the ray has no side effect, so dropping it changes nothing. The angle helper's else branch assigns `Math.Atan2(d.Z, d.X)` to `angle` and returns it right away, so I can return the cast expression directly.

I could leave the rays in place as hooks for hit-testing later, but the bullets already carry the direction, so keeping them adds nothing. I still need to confirm that no later code in either attack method refers to `theRay`. A test should show that bullets still get the same direction, origin, `actorSource` and `energyDrain`, and that the angle helper returns identical values.